The symbol library window's form class has an opaque name, `_c98_`. That name appears in every partial part of the class, in the designer code and the nested scroll panel, in comments in the GalriVia library, and in tests. Anyone reading the code, writing a test, or grepping for the library window cannot tell what the class is. The class should carry a descriptive name that says it is the library window, used consistently everywhere it is referenced. Behaviour must not change.

Today the form is declared as `partial class _c98_ : Form` across many files. The designer part builds a `ComponentResourceManager` with `typeof(_c98_)`. It also instantiates the nested scroll panel as `EvviVan._c98_._c16_`. Inside that panel's mouse-wheel forwarding, it checks `Parent is _c98_` and casts to forward the event to `_fd63_` when the library has no parent. Other parts declare fields typed `_c98_.EditMode` and `_c98_._c16_`, and a test assigns `frame._f14c0_` to a `_c98_` variable. I am renaming the type to `LibraryWindow`, because that is what comments already call it ("library window").

A plain type rename touches every partial declaration, both constructors, the nested type references, the `typeof` and the `is`/cast checks. All partial declarations must change together or the class splits into two. The `typeof` change matters for resources: `ComponentResourceManager` probably resolves the .resx by the type's full name. So the resource file probably needs renaming to match, or the manifest name needs checking. Otherwise icons and images fail at runtime rather than at compile time. I only rename the type and leave the member names such as `_f401_` and `_c16_` alone to keep this change scoped. Comments in GalriVia that say "003 _c98_" and the `#if LIBRARY_READABLE_COPIES` note naming "_c98_.Selection.cs" get updated too, which suggests the partial files are renamed as well. Tests should still compile and open a folder library through `_f11e4_`. A smoke test that constructs the window verifies that resources still load.